On the local platform, buying a crystal pack or the month card stops at a "local平台无法购买" alert, so developers cannot exercise the purchase flow locally. The buy flow should run as on other platforms: the order is created on the server, and it stays unpaid because the local platform never pays.

Right now the buy handler in _PayItem first returns if `_pay` is null. It then checks whether `PlatformSdk.GetInstance().getPlatformName()` is "local", shows `Alert.YesNo("local平台无法购买")` and returns. So on the local platform the server never gets asked for an order id, and nothing after that point gets exercised. `MonthCardInfo.BuyMonthCard` has the same early exit. I will remove both checks and keep the `_pay` null guard. The local platform then goes through `IPlatform` like any other platform. I prefer this to adding a fake-payment path for local, because the order stays honestly unpaid until a platform reports a payment.

I will update both doc comments to say that local orders stay unpaid. One thing still needs a look: the local `IPlatform` implementation has to accept the pay call without throwing and without reporting success. Otherwise the month-card callback, which runs after the Recharge push, could fire wrongly. A test should check two things on local. First, that a buy request creates a server order. Second, that no recharge and no callback follow.